The DataWriter sample shows wrong sizes. File sizes in the image list, the "Data Image Size" in the status bar and the free-space warning shown before burning are all rounded down to whole KB or MB. A 10,000-byte file reads "9.00 KB", and small files read "0.00 KB", even though the format asks for two decimals. Separately, adding a DVD-Video layout does not refresh the image size in the status bar. Sizes should show their real fractional values, and the status bar should stay current after a DVD-Video layout is added.

Every size display here divides an integer byte count by an integer constant. That covers GetFileSize() / 1024 in the item-added handler, lSize / 1048576 in RecalcImageSize, and ulFree/1024/1024 and ulRequired/1024/1024 in the free-space check. Because both operands are integers, C# does integer division. The fraction is gone before string.Format ever sees the value, so the "0.00" and "N2" patterns always print ".00". The format strings themselves are fine. The problem is only the arithmetic.

The smallest fix is to make one operand a double literal: 1024.0, 1048576.0, or ulFree/1024.0/1024. Once the first division produces a double, the second one is floating-point as well. I could cast the byte count to double instead, but a literal keeps each expression readable and matches how the DynamicDataWriter sample is being fixed, so both samples stay alike. Comparisons such as ulFree < ulRequired stay integer, which is correct, because only the displayed text needs the fraction. There is also an existing comment describing 2048 bytes as "2.00 KB". That example is still correct after the fix.

The second issue is in the DVD-Video layout handler. It adds the layout, shows a message box if GetDVDLayoutError reports a failure, and never calls RecalcImageSize, so the status bar keeps the old size and file and directory counts. I'll call RecalcImageSize at the end of the handler, after the error branch, so it runs in both the success and failure paths. Tests should check the new KB strings for small files (for example "0.01 KB" and "0.02 KB" instead of "0.00 KB") and check that the status panels update after a VIDEO_TS folder is added. Any existing test that expects truncated values will need updating.